The resource generator's info view in the map item details does not list the current level's stats. It should show the level's capacity and its per-resource generation rate, each with its tooltip, so players can see what the building holds and produces, not only next-level changes.

The generator details class already has AddNextLevelDetailsInfo, which builds capacity rows from the next level's resources for the upgrade view. The current-level info view has no matching method, so it has nothing to put in those rows. I am adding a method that takes the info list, the ResGeneratorLevelDef and a MapObjectStatsBoost. It adds one "generator_capacity" row per capacity entry and one "formatted_rate" row per rate entry. Each value goes through Formatter.SplitNumber and each row gets its tooltip key.

The clan stats parameter is there so the signature matches the other building detail helpers. Those probably take a MapObjectStatsBoost for things like the optional stats now on DefTools.CalculateDPS. Clan stats boost no resource generation, so I ignore the parameter rather than apply a boost. The values come straight from the level def, with no perk scaling like the storage capacity extension does. The call site still needs a look. A test should check that a level with several capacity and rate entries yields one row per entry, in that order, with the right icon key and split number.